The entity classes take their entity-type argument as `ij3`, a name that says nothing about what it is. This makes the constructors and factory methods hard to read and maintain. Every entity class should use a clearly named entity-type type consistently, with behaviour unchanged.

Right now `BlockEntity`, like its sibling entity classes, takes an `ij3` value in both its constructor and its nested `MetaClass.@new` factory, then passes it straight to the base `Entity` constructor. The meaning of `ij3` is unclear from the name, yet it plainly carries the entity's type. I want it called `EntityType` everywhere. The base `Entity` constructor and the abstract `@new` on `Entity.MetaClass` must accept the new type too, or these overrides will not compile. That type declaration probably lives elsewhere and still needs a look.

I am choosing a straight rename over adding an alias or a wrapper, because an alias keeps the opaque name around. The rename has to be done in one sweep: Line, Circle, Arc, Ellipse, Face, FlaggedFace, ThreePoint, PointList, PointsText and Block, plus whatever dispatches through `@new`. Nothing else changes. `Children` is still initialised, and handle passing is untouched. The check that matters is that the project builds and that entities created through the meta-class factory still report the same type value as before.